Operations for the logger and sensor device families (Multilogger, RS485 logger, Commeter, XPort, ULogger, MSP bootloader, SGX and LoRa sensors, flash monitor, WS2, and autodetect on an unknown device) are not accepted when queued through Operations.AddOp, even though the service has threads that can run them. Every device/operation pair the service can dispatch should be accepted. On Multilogger and ULogger, writing configuration should also work while the device is held in edit-configuration-from-PC mode, because that is how clients edit configuration. Without this, those devices cannot be used through the service at all.

The rules tables in Operations decide what AddOp accepts. The first dictionary maps each DevType to the set of OpTypes allowed on it. Today it only covers the IDBox, CanFly, HTL, bootloader and IO-module families, ending with SK99 and ExtHTLModule. None of the logger or sensor DevTypes has an entry. So a request such as OpPing on DeviceMultilogger is probably refused before any thread is created, while IntfManager.CreateOpThd does know how to run that pair. The fix is data, not logic. Each of these device types needs its own set of allowed ops, and each set should match exactly what CreateOpThd dispatches.

I fill the sets from the dispatch side. DeviceMultilogger gets ping, read and write of configuration, RTC and data memory, keep-edit mode, clearing counters, deactivating alarms, quick flash erase, min/max time marks, and its own service, reset and EEPROM ops. DeviceRS485Logger, DeviceCommeter and DeviceXPort get their smaller sets. DeviceULogger adds control, raw data, the RS-logger service read and write ops, and its login and flash-erase ops. DeviceUnknown allows only OpAutodetectPing. DeviceMspBootloader and DeviceFlashMonitor both allow only OpMspBootloaderUpgradeFw. DeviceLoraSensor shares the SGX sensor op set, because it is dispatched through the SGX ops. DeviceWS2 allows ping, the two current-data reads, OpWs2Login and read configuration. I could have written a catch-all rule that lets every new family through. I prefer explicit sets, because an op the device cannot handle should still be refused at AddOp and not fail later inside a thread.

One edge case needs care. DevType has obsolete aliases such as MULTILOGGER, RSLOGGER, COMMETER, SGXSENSOR and LORASENSOR, and they share values with the Device* members. If I added both spellings as keys, the dictionary initializer would throw on the duplicate key during static initialization. That would take down every table in the class, not just the new rows. So I key only on the Device* names.

Concurrency needs more than the allowed sets. On Multilogger and ULogger, OpKeepEditConfFromPcMode holds the device in edit mode for the duration of an edit, and OpWriteConfiguration has to run while it does. So ConcurrentOpPerDevice gets an entry for each of those two devices, keyed on the keep-edit op, that permits OpWriteConfiguration. I add only that direction, in the same form as the existing ExtHTLModule entries. A write configuration already running does not need to admit a new edit-mode op. I also add (device, OpWriteConfiguration) → OpKeepEditConfFromPcMode for both devices to the last table. That follows the pattern of the IDBox and HTL CommandListDevice → C_ReadParext rows. I should re-read how Operations consumes that table, because I am inferring what it means from those existing rows. ConcurentSameOpPerDevice stays unchanged.

Other code that probably changes with this: OpType needs all the Op* members, and DevType needs the Device* members. DeviceIdent has to map each new DevType to a protocol, and CreateOpThd has to dispatch the same pairs these sets list. I still need to check that the two lists agree entry by entry.

A test should go through every (DevType, OpType) pair that CreateOpThd dispatches and show that AddOp accepts it, meaning it returns a ticket and does not throw OperationException. Each case should use a fresh, non-existent serial port so that no device is touched and no interface is shared between tests. The test should also show that an op missing from a device's set, such as OpXportReset on a Multilogger, is refused with the expected error. Finally, it should pin that OpWriteConfiguration can be queued while OpKeepEditConfFromPcMode is active on Multilogger and on ULogger.